While the waiting view is up after a tap, a button is meant to be locked until the reply arrives, but taps still reach its click handler. The button keeps its own enabled flag, and that flag is out of step with what the rest of the UI uses to disable buttons. The lock needs to hold while waiting and release when the waiting view closes.

At present Button keeps a private enabledState, and isEnabled only reads and writes that field. OnClick and OnPress check the field. Anything that disables a button another way leaves the field true, so clicks still go through; from the doc comment I'm adding, that probably means NGUITools.SetButtonEnabled turning off the collider. The waiting view probably uses that route, and I still need to check how it locks its button. I'd rather not keep two sources of truth. So isEnabled will be backed by the Collider itself: the getter returns true when there is no collider or when it is enabled. The setter adds a BoxCollider if there is none, then sets enabled. OnClick and OnPress will go through isEnabled instead of the field.

A button with no collider counts as enabled, which keeps fresh buttons tappable. The test builds a bare Button, calls DelayOpenView, clicks, and waits 0.6 seconds. It then asserts the view is open and the handler did not run. After CloseView, a second click must count exactly one tap.